The vehicle scripts are hard to read because key locals and fields have one- or two-letter or meaningless names, such as `ar`, `a`, `f`, `cur`, `dt` and `stri`. In the traffic vehicle, the wheel list field is just `ar`. Rename these to say what they hold, like the wheel list, the grounded-wheel count and steering targets, without changing any behaviour. This matters so the driving, steering and trick code can be maintained safely.

The traffic vehicle keeps its wheel colliders in a private ArrayList field called `ar`. It fills it in setup from GetComponentsInChildren<WheelCollider>() and walks it twice: once in setup to set motorTorque and pick the turnWheel colliders, and once in FixedUpdate to drive or brake by speed and count grounded wheels. The name says nothing about its contents. I'm renaming it to `wheels` and updating both loops. The field is private, so no other script or inspector setting should refer to it. Renaming is the right size of fix. Changing the ArrayList to a typed list would be tempting, but that is a separate change and could alter iteration or casting behaviour.

The same kind of renaming goes across the sibling scripts. In drive and mdrive1, `ar`, `a`, `f`, `cur` and `dt` become `wheels`, `grounded`, `goal`, `gap` and `tilt`. In tricks, `a` becomes `target` or `deltarote`, and `stri` becomes `plus`. I keep every expression the same. No test should see any difference: speed thresholds, torque hysteresis, grounded counts and trick names should all behave exactly as before.